When Soot teleports through a portal, the exit portal is always left as an IN portal afterwards. An exit set up as OUT-only then starts taking Soot in. A portal's type should be the same after a teleport as before it, so level layouts behave as designed.

In Portal, when the target cell is reachable per GridUtils.CanGoTo, the code sets exit.Type to OUT so Soot is not immediately bounced back, calls gridController.SetPosition with the exit's position, and then hard-codes exit.Type back to IN. That final assignment assumes every exit started as IN. For an exit configured as OUT, the teleport quietly turns it into an entrance, and walking back over it later would send Soot somewhere. The fix is to remember the exit's type in a local before forcing OUT, then restore that saved value. Reconfiguring the portal model or skipping the toggle would touch more behaviour than needed. Keeping the temporary OUT still guards against re-entry during SetPosition.

The test in LevelPlayTests uses map_104. It presses P so the thief stays put, finds the portal at 4,0 and sets it to OUT. Soot goes in at 2,6, comes out at 4,0 and moves on to 6,0. Swiping back W should leave Soot on 4,0 with the exit still OUT.